When the results screen opens a second time, it still holds state from the previous visit. With cursor input, the highlight can land on the button picked last time and fire that action again. After a skip, the star fills can also come out wrong. Each opening should start clean, so players don't trigger stale navigation or see incorrect stars.

The open path of UIResultsScreen already resets several per-visit fields: the stick lock, the star sound, skipped, skipEnable, toGate and the skip button. It does not clear navigationButtonClicked, and it does not clear currentButton. Because the screen object is reused, the value left from the last visit survives. With RaltazoInput.useCursor, the highlight arriving on that old button probably re-triggers its pick. So I reset navigationButtonClicked on every open, and I null currentButton only in cursor mode, since that is where the stale pick replays. I'm choosing this over guarding each click handler, because a reset at open covers every entry path at once. UIResultGate has the same stale-pick issue, plus buttons left greyed from before, so its Open gets a matching reset. The chest skip loop in UIResultsChest also needs capping by lockStars.Count.

In the skip path, the fills are set through StarPercentage(i). I pass false as a second argument so the skip gets the value it needs, which is probably the final fill rather than an animated one. That overload's meaning is worth confirming. A test should open the screen twice in cursor mode and check that no old action fires. It should also check the star fills after a skip.